The schematic ASCII import dialog lets the user pick only one file. A design's sheets are spread across several ASCII files, so importing a whole design means going through the dialog once per sheet. Users should be able to pick all of a design's sheet files together in a single pass.

Right now `CreateImportAsciiDialog` returns an `OpenFileDialogEx` whose only setting is the `*.*` filter. It never turns on multiple selection, so the user can choose just one file. That fits a single-sheet import, but a design's sheets live in separate ASCII files, so the user has to repeat the dialog for every sheet. The simplest fix is to set `Multiselect = true` in this factory. That keeps the filter and every other factory as they are, and only this dialog changes. I'm not adding a separate multi-file factory because this dialog has no other purpose, so one dialog covering both the single and multiple cases is enough.

This only changes what the dialog allows. The callers still need a look. If they read only the single file name, they would silently drop every file after the first. They need to go through the full list of file names and import the sheets together as one design. A test should check that the factory returns a dialog with `Multiselect` enabled and the filter unchanged. It should also cover selecting a single file, which still has to work.